In the decorator meta game's animation clip loading, the local variable that holds the scene's bundle name is called `bundleHash`, but it is not a hash. It is a readable bundle identifier built from the scene key. The misleading name makes the lookup harder to follow, and it should be renamed to say what it holds. Behaviour must not change.

The clip loader builds a string by prefixing "meta" to `DecoratorMetaPlayer.Instance.Scene.Key`, with underscores removed and the text lowercased. It passes that string to `AssetManager.DoesBundleContainAsset` and then to `AssetManager.LoadAsset<AnimationClip>`. No hashing happens anywhere, so `bundleHash` suggests a digest that does not exist. A reader could wrongly think the bundle is looked up by a computed key. I'm renaming the variable to `sceneBundleId`, because the value is a per-scene bundle identifier. I'll keep the construction expression, the conditions and the later fallback exactly as they are.

This is purely local. The variable only lives inside this method, so no callers or serialized data are affected. The same kind of clean-up is happening elsewhere, for example `playerView` becoming `playerDataManager` in the match-three score code. No new test is needed beyond confirming that the project compiles and that scene-bundle clips still load as before.